On the athletes form (frmAtleti), several menu commands do nothing when clicked. These include finding missing membership cards automatically, reloading club names, creating free slots, deleting all displayed athletes and saving clubs to the list. The same is true of other commands and the search button elsewhere on the form, and pressing F1 does not open the help topic. Every one of these commands should carry out its action when the user invokes it, exactly once per click. Right now the features look available, but they silently have no effect.

The handler bodies in this partial class of frmAtleti are all complete. mnuCercaTessereMancantiAuto_Click loops over AtletiList, mnuRicaricaNomeSocieta_Click skips vacant entries, mnuCreaSpaziLiberi_Click opens frmCreaSpaziLiberi, CancellaTuttiToolStripMenuItem_Click asks for confirmation before deleting, and mnuSalvaSocietaElenco_Click checks each athlete's NazioneSocieta against Elenchi.Instance.Societa. None of these subs is tied to an event, though. They are declared as plain Private Subs with no Handles clause, so a click on the menu item never reaches them. The other part of the class has the same problem with mnuTrim, cmdCerca, the check menus, mnuDuplicaMD and Frm_HelpRequested.

The simplest fix that matches VB conventions is to put a Handles clause on each sub, naming its control's Click event, or Me.HelpRequested for the help handler. I prefer this to adding AddHandler calls in the constructor or Load. Handles keeps the wiring next to the code it triggers, and it is what the designer produces for this kind of form. One name does not match its control: CancellaTuttiToolStripMenuItem_Click has to handle mnuCancellaTutti.Click. I keep the method name and only point the clause at the real control.

Handles only compiles if each control is declared WithEvents. I still need to check the designer declarations for mnuCercaTessereMancantiAuto, mnuRicaricaNomeSocieta, mnuCreaSpaziLiberi, mnuCancellaTutti and mnuSalvaSocietaElenco, and for the controls in the other part of the class. I also need to make sure nothing else already attaches these handlers with AddHandler. If something does, each action would run twice after this change. That matters most for the delete-all confirmation and for the bulk edits, which would go through AtletiList a second time.

A test should click each of these menu items on a loaded form and confirm that its action runs exactly once. For example, "delete all" should show its confirmation dialog a single time, and choosing No should leave the list unchanged. Missing-card search and club reload should update the grid through RefreshGrid. Pressing F1 should open help topic 1039. The search button should call MnuCerca_Click.